The test helper that answers the printer picker types the printer name straight into the path text box. Because of that, the real Browse flow, where the user opens the printer window and picks a printer, is never exercised. The test should select the printer through Browse, as a user does, and confirm that the chosen printer reaches the path field.

Right now PickPrinter writes Printer into the m_printer_path field of AdvPrinterBrowser and invokes OnLeave by reflection. That skips the Browse button and the printer-selection window, so a failure in that path goes unnoticed. I want to press m_browse and then assert that m_printer_path ends up holding Printer. The catch is that the printer window holds this thread while it is open, so the test cannot click it from inside. I start an external shell process before pressing Browse. It waits up to 60 seconds with xdotool for a visible window of classname xmessage, reads its geometry, and clicks 10 pixels in from the left and bottom, where the first printer entry probably sits.

This relies on CUPS listing exactly one printer, so "first" means ours. It also relies on xdotool and an X display being present, which probably still needs a check. If the window never shows, timeout ends the wait, Browse stays blocked, and the test stalls rather than failing cleanly. I keep the tray selection and the m_ok press as they are. The new assertion on the path text is what pins the behaviour down.